The side menu has no way to sign out, whether the user is in patient mode or provider mode. People sharing a device, or switching accounts, have no clean route back to the sign-in screen. Both menus should offer a Logout entry that returns the user to sign-in.

The menu-building code fills a list of MenuOption entries, each with an icon glyph and a name. Which list it builds depends on MyWellness.ActiveUserMode. In provider mode the list ends with Business Center and Tele Messenger. The other mode ends with Virtual Visit Reports and Tele Messenger. Neither list ends with anything that exits the session. The fix is to append a Logout option, with its own glyph, at the end of both branches, so the entry sits in the same place for either user type. Adding it once after the if/else would also reach any mode that matches neither branch, and I don't want that.

The menu item alone does nothing. The handler that maps option names to pages probably needs a "Logout" case. That case should clear the session and put CtrlMyLogin back as the app page, and I need to check where that dispatch lives. A test should sign in as a provider, tap Logout, and assert that the current page is CtrlMyLogin. It should also confirm that the existing entries, such as the profile and Business Center, still open their views.